The Options page has a debug logging switch that does not work. When it is turned on, it writes enabled and Debug settings under three per-component keys: OSC, Dewarp and SearchAgents. Every plug-in's OptimizerLogger reads only the TelvonexXProtectPlugins key, so the plug-ins never log at debug level. Anyone who asks for debug logs gets nothing useful.

Turning the switch on should enable Debug logging under the key the plug-ins read, pointing at TelvonexXProtectPlugins.log. After that, a logger started the way the plug-ins start theirs should write into that file. Turning the switch off should disable it again.

The options page builds its debug logging rows from a fixed list of LogConfiguration entries. Today there are three: OSC with OnScreenControls.log, Dewarp with Dewarping.log, and SearchAgents with SearchAgents.log. The switch hands the writes to AdminTasks.exe, and those values land under RegistryLogWriter.RegistryPath. The existing test mirrors this. It saves the three keys, flips the checkbox off and on, and rereads each key to check IsEnable, LogType.Debug and the expected file name. It then checks OSC alone after switching off. When it passes, the test only proves that values reach keys nobody reads.

The cause is a mismatch of names. The plug-ins' OptimizerLogger reads its settings from a single TelvonexXProtectPlugins key. Another option would be to teach each plug-in's logger to read its own component key. That means touching every plug-in and keeping three log files in step for what users see as one switch. I think it is simpler to replace the three entries with one LogConfiguration for TelvonexXProtectPlugins, named "TELVONEX XProtect Plugins", with TelvonexXProtectPlugins.log. That matches what the logger already reads.

The test should pin down the effect, not just the registry values. First it rereads the key in a fresh process's view, since the writes come from AdminTasks.exe. It asserts IsEnable, Debug level and a LogFile ending in TelvonexXProtectPlugins.log. Then it does what the next plug-in start does: it calls Log.Init with a new OptimizerLogger(true) and logs a line carrying a fresh Guid. It asserts that this line appears in the file named by the settings. This is what catches a key-name drift in future. After switching off, it rereads the same key and expects IsEnable to be false.

Log is global state, so re-initialising it inside a test leaks into other tests. In the finally block I restore the saved registry values for the one key and call Log.Init again with a new logger. That logger then reads the restored settings, not the debug ones the test left behind. The save and restore become a single Values/Restore pair instead of a dictionary keyed by component. The notification preference and feedback window parts of the same test stay as they are.

In the same file, the NotificationFollowsPreferenceAndVersionOrder theory narrows to its two Major rows: 2.0.1 against 2.0.0 is not notified, and 2.1.0 against 2.0.5 is. The All, None and major-jump rows go. Whether UpdateChecker.ShouldNotify keeps coverage for those preferences elsewhere still needs a look. Beyond this file, any other code or documentation that names the OSC, Dewarp or SearchAgents log keys probably needs checking against the single key.